In Backplot mode, a rapid move that passes through a clamp is not reported as a collision between the fixture and the tool. It should report "Collision Fixture - Tool", and the same pass made above the clamp should report nothing. This matters because Backplot is used to preview tool paths, and it should not hide a crash into a fixture.

The test theory SessionWithAClampRunsToTheLastMove runs for both Backplot and Verify. For Backplot, that amounts to saying a session with a clamp only has to reach the last move. Nothing checks that a collision with the fixture is reported along the way. I want Backplot to check rapids against the clamp geometry, probably in the simulation code in other files. Then a run of rapids at Z 10 from X -40 through 10 to 60 at Y 70 should log exactly one "Collision Fixture - Tool" entry. The same path at Z 70 should stay clear.

Because of that, the Backplot case no longer belongs in the "runs to the last move" theory. It would now log a collision, so I drop that InlineData and keep the Verify case. The new fact, RapidPassThroughTheClampIsReportedInBackplotNotAbove, uses the existing Stream helper. It pins down two things: exactly one collision is reported, not one per rapid segment, and a path that clears the clamp reports nothing. The second check guards against false positives. Whether Verify should log collisions the same way is something I still need to check in the simulation code.